The warehouse stock grid test asserts fixed stock figures (495 and 25.5) for two products. Other tests move stock, so these fixed figures break depending on which tests run first. The test should check that the grid matches the actual stock held in warehouse 1.

Right now the test in AlmacenTests opens the form and waits for it to load. It builds a dictionary from dgvStock keyed by the "code" column and compares the entries for 8412345000010 and 8412345000041 against the literals 495D and 25.5D. Those numbers only hold for the seed data. Other tests in the suite probably create movements that change stock for products 101 and 104, so the outcome depends on test order.

I will compute the expected value from the database instead of hard-coding it, using BD.Valor. The query is a recursive CTE that gathers location 1 and all its descendants through father_id. It then sums warehouse_batchlocation.stock, joined to warehouse_batch, for the given product_id. This assumes the grid shows the aggregate over the whole location tree, and I should check that in the form's query. If a product has no rows, SUM returns NULL and CDec fails, but both products have seed stock. I'll add a comment explaining why the expected value is computed.